The skin purchase test no longer matches how the menus now flow. It checks that the lobby shows the newly bought Hunter skin while the shop is still open, and then uses the shop's skins tab directly. The test should return to the main menu, confirm the lobby shows Hunter, then reopen the shop.

Right now, after confirming the Hunter purchase and checking the money and `Boot.Data.Profile.skin`, the test asserts that `Boot.Data.Profile.HasSkin ("Hunter")` holds and that `Lobby + "Hunter"` is active. It then clicks "UIShop/btnSkins" as if the shop were still the current screen. With the menu changes made elsewhere, the lobby model is probably no longer shown while the shop is open, so the `Active` check fails at that point. Going back through "UIMenuBack/btnBack" before that assertion puts the game on the main screen, where the lobby model should be visible.

Because the test has then left the shop, the next step has to reopen it with "UIMain/btnShop" before "UIShop/btnSkins", "UISkins/btnNext" and "UISkins/btnBuySkin". I keep the profile assertion before the back click, since the purchase itself is independent of navigation. The Ranger "You need 3000" message and the later price checks stay as they are. They should still pin down that reopening the shop lands on the same skins list and prices. I should still confirm that the back button exists on the shop screen under that path.